The plugin-message test claims a probe of a picked local playlist leaves another editor's status alone. Today no real yt-dlp probes the picked file, so the claim isn't really exercised. The test needs to run the machine's yt-dlp against a real list.

In MediaTests, Which is a private static helper. It walks the PATH entries and returns the path of the named file in the first directory where it exists. PluginMessageTests now needs the same lookup to find the machine's yt-dlp and copy it into the page's bin folder as yt-dlp.exe. It also writes a components.json that marks the copy as bundled, with its size and hash. Without that, the picked list.m3u8 is never probed by a real tool, and the check that the late probe leaves the newer editor "checking" means little.

The simplest fix is to make Which internal so the other test class can call it as MediaTests.Which. I'd rather reuse it than copy the PATH search into a second file. Which keeps its First behaviour, so a missing yt-dlp makes the test throw. That is acceptable for machines that already run the media tests. The test also has to point Util.Root at the page root while probing, put it back afterwards, and wait longer (3000 ms) for the real probe to finish.